The buy-money popup names each created purchase button `production`, a name that suggests a production item or build step rather than a button in the product list. The same misleading name appears in all three add-product methods, the paid one and both free-product variants. Other popups in the UI code have similar vague or wrong local names. Locals should say what they hold, so anyone reading these popups can tell at a glance what they handle. Runtime behaviour must stay exactly as it is.

In this popup, the paid add-product method and the two free-product overloads each create a `SmartPrefab<iGUISmartPrefab_ButtonBuyForRealObject>` inside `productsSV`. Each adds it to `m_productObjects` and then configures it through `Script`: `SetData` for paid products, and `SetGetForFreeStyle` plus one of the `SetFreeProductData` overloads for free ones. In all three the local is called `production`, which is misleading because the object is a buy button for one product. I'll rename it to `productButton` in every method so the three read the same way.

This is a local rename only, not a refactor. The three methods duplicate the create, add and configure steps, and pulling that into a helper is tempting. It would mix a structural change into what should be a pure readability pass, though, so I'll leave the shape alone. The lambdas passed to `SetData` and `SetFreeProductData` call `clickCallback()`, and nothing inside them uses the local, so the rename can't change what any closure captures. The misspelled `bonusCound` parameter is out of scope here.

The same cleanup covers nearby popups. That includes `container` in the level-up popup, `itemObject` and the unused-looking parameter `y` in the sponsors list, `anicha` in the tutorial popup, `test` in the special offer, `fishView` and the quests-named constant in the clients panel, and `c` in the lake popup. Each one is a local, a private constant or a parameter name, so callers are unaffected. The project has to compile with no leftover old names. There is no behaviour to test beyond a build and a quick check that the buy-money popup still lists paid and free products and responds to clicks.